In the database backup page, two methods each declare a local `_sqlCommand_sp` variable, assign it once to the fixed "Execute ApplicationSetup_ListData" command, and then pass it to the data layer. These throwaway variables add noise. The command text should be passed straight to the data layer calls, with behaviour exactly as it is now.

Both spots follow the same pattern. One builds a DataSet through `GetDataSetSql`. The other opens a `SqlDataReader` through `GetDataReader` inside a try block. Each time, `_sqlCommand_sp` exists only to hold a constant string that is used once. I will inline the literal into each call. I could pull the command into a shared class-level constant, but the two strings are not identical: the reader call's text ends with a trailing space. A shared constant would either quietly change one of them or need two names. Inlining keeps each string character for character, including that space, so nothing the data layer receives changes.

The surrounding comments stay valid, because nothing changes in what happens on an empty result or when an error is caught. Nothing else refers to the local variables, so no other edits are needed. For a test, I would check that both paths still load the application setup data and that `hdnBackupPath` is still populated as before.